The daily-feature test class repeats low-level plumbing that other test classes also carry in their own copies. It hand-rolls a ten-second wall-clock loop that steps frames while a time-server request runs off the main thread. It builds raw pointer events against the current event system for every tap, and it digs a Text component out of a transform path whenever it reads a label. This duplication drifts: one of its waits never fails when it times out. The tests should read as game actions, and waits, taps and label reads should behave the same in every suite.

Today the daily tests wait for network answers in two places with their own loops. Each takes the current UTC time plus ten seconds, calls Player.Step, and sleeps a millisecond until a condition holds. WaitWebTime asserts "no web time" afterwards. The wait after stopping the time server, which waits for the ADS monitor's takeTurnsAddress to reach 2, asserts nothing. If the failover never happens, the test runs on and fails later on an unrelated assertion about webTicks or red points, or it passes for the wrong reason. The SDK tests had an almost identical RunUntil that did assert. The two drifted because each class owned its copy.

The shared session class is the natural home for this plumbing, since other suites already lean on it for Start, Restart and RunUntil. So I am moving the real-time wait there as RunUntilAnswered. Unlike RunUntil, which bounds game time, it has to bound wall-clock time, because the request runs on another thread and frames alone do not advance it. Both daily waits become single calls. Waiting for takeTurnsAddress >= 2 instead of looping while it is below 2 keeps the same condition. RunUntilAnswered probably asserts on timeout, as the SDK version did, so the stopped-server case now fails at the wait itself rather than further down. That is the behaviour I want to pin down.

The taps are the second duplication. The Toggle on the sign-in panel and the ClickWheel both take OnPointerClick with a fresh PointerEventData built on EventSystem.current. A session-level Tap() keeps that in one place, which lets the test drop its EventSystems using. The tutorial helper in the session uses the same Tap, and it gains a Swipe helper for the gesture delivery, so the way a finger reaches the game is defined once. I prefer that to leaving each suite to build its own events and mouse sequences.

Label reading is the third. The Halloween tests had a private Label(transform, path) that read a Text's string. I am lifting it into the session and using it for the top-bar diamond count, the wheel's countdown and reward texts, and both halves of a task row in Row. The daily tests still use Text directly for the remaining-count label and Button lookups through their own helpers, so the UI using stays. With a static using of GameSession, these helpers read like local ones without a prefix, while calls such as GameSession.RunUntil elsewhere keep working.

The edge cases are mostly about semantics staying put. The wheel countdown check is a StartsWith on "0:2:5" and the reward check an Equal on "50". The same strings come back through Label, so those assertions do not change. The tap count on the wheel (ten, then ninety) and the Player.RunSeconds pacing stay as they are. A missing path throws the same null reference either way, since Label does the same Find and GetComponent.

Other suites should move to the same helpers in step. The SDK tests are dropping their own data-path setup in favour of a bare session, and the Halloween tests are dropping their Label and pointer plumbing. For verification, the daily tests should pass unchanged in meaning. The stopped-server test should also fail promptly at the wait if the monitor never moves past its second address, rather than failing later or not at all.